The AS4100-1998 equation classes for "DG13, Design check 6" still pass their log priority the old way: a lowercase `priority:` named argument with the level `EQuationPriority.Average`. The priority API is being renamed so that the middle level is called `Medium` and the `AddEquationToLog` parameter is spelled `Priority`. Every equation that logs at the middle level needs to follow that naming, or the project will not build against the renamed API. The logged text, values and reference string must stay exactly as they are, and these equations must keep their middle priority.

This equation class has two branches, one for when a `TimesFactor` applies and one for when it does not. Each branch calls `AddEquationToLog` with a format string, an array of display names and smart-string values, and the reference "DG13,  Design check 6". Both calls end with the named argument `priority: EQuationPriority.Average`. The computation and the formatted text are correct. Only the way the priority is passed is out of date.

The priority enum's middle member is being renamed from `Average` to `Medium`, and the logging method's parameter is being spelled `Priority`. C# named arguments must match the parameter name exactly, including case. Once the rename lands elsewhere, `priority:` no longer resolves and `EQuationPriority.Average` no longer exists. So this file breaks at compile time rather than at runtime. The sibling equation classes for the same design check have the same pattern and need the same edit.

I could pass the priority positionally and drop the name altogether. That would avoid depending on the parameter's spelling, but it also depends on argument order, and other optional parameters may sit between the reference and the priority. I also considered keeping `Average` as an alias member in the enum. That would leave two names for one level, and callers would drift apart. The cleanest option is to match the new name at every call site and keep the named form, which also documents intent.

There are few edge cases. I need to change both branches in each file, because missing the `TimesFactor` branch would still fail to compile. I must not touch the format strings, the placeholder indices, the nomenclature IDs or the reference text. The two spaces after "DG13," stay as they are. I should still check whether the old `Average` value was ever persisted or compared by its name, for example in serialized settings or a filter UI. If it was, the rename has consequences beyond the call sites that need a look. I should also search the whole solution for remaining `priority:` and `EQuationPriority.Average` uses, since more equation files than these probably call the logger this way.

For testing, a successful build is the main signal. Beyond that, a test should run one of these equations with and without a times factor. It should assert that the logged entry carries the middle priority level and that its text and reference are unchanged. That confirms the rename moved the name without shifting which level these equations log at.